Enemy AI in the normal state never pauses between volleys. It is meant to fire a handful of shots, idle for a couple of seconds, then resume attacking. In practice the bullet counter that should trigger the idle break never goes up, so the pause never happens. Even if it did, the idle length is not the intended idle time, and the timer is never reset, so every break after the first would end at once. I want each normal AI to fire a volley, idle for the configured time, and repeat. This gives the player predictable windows to react.

The state keeps shootCount, magSize (6), idleWait (2 seconds) and currentWait. The field comment says shootCount tracks bullets fired. However, none of the attack paths (shotgun at 10 seconds, sniper at 3.5, pistol at pistolShootDelay, plus the blind-shooting branch) ever increments it. The check that sends the AI into StartIdle probably compares shootCount against magSize. If so, the AI never reaches idle. StartIdle also has its own faults. It compares currentWait against waitingTimer, not idleWait, and where that value comes from is unclear. When the wait expires it zeroes shootCount but leaves currentWait alone. Because currentWait only grows, the second and later idle periods would end on their first frame.

I need to count only shots that actually fire. Each branch calls ac.Shoot only after its own shootTimer threshold. As I understand Shoot, it may still decline to fire, and it zeroes shootTimer only when a shot goes out. I should confirm that in the controller. So right after each Shoot call I'll check whether shootTimer is exactly 0 and, if it is, increment shootCount. Incrementing unconditionally after Shoot would overcount whenever Shoot bails out. Changing Shoot to return a bool would be cleaner, but it touches the controller and its other callers. Reading the timer keeps the change to this file, and I'll add a short comment explaining the check. All six call sites need the same line, including the blind-shooting one.

In StartIdle I'll compare against idleWait, and when the wait expires I'll reset currentWait along with shootCount. That way every break lasts the full configured time. I'll also update the doc comment and the shootCount field comment. The counter now counts since the last idle break, not since spawning.

A test should pin down three things. An AI that fires magSize shots enters idle. It stays idle for just over idleWait. It then resumes and fires another full volley. A Shoot call that does not fire must not advance the count. The second idle break must last as long as the first.